The life-change event payload on `Shooter` exposes a misspelled field, `LifeNormilized`. Anyone subscribing to `OnLifeChange` has to type the typo, and it reads as sloppy in the public API. The field should be spelled correctly so subscribers read a properly named normalized life value.

Right now `Shooter.OnLifeChangeEventArgs` carries a public float named `LifeNormilized`. `LifeChanged()` fills it with `(float)life / maxLife` and raises `OnLifeChange`. The value itself is fine. Only the name is wrong. I could leave the old name in place next to a correctly spelled property for compatibility. That seems pointless for a small game-side event type whose consumers live in the same project, so I'll rename the field outright.

A rename breaks every reader at compile time. I know `LifeBarUI.Shooter_OnLifeChange` assigns the value to `lifeImage.fillAmount`, so it has to switch to `LifeNormalized` in the same step. Any other subscriber still needs a project-wide search for `LifeNormilized`, including any serialized or reflective references. Behaviour doesn't change: the division and the event timing stay the same. A test only needs to pin down that raising the event delivers `life / maxLife` under the new name. An edge case like `maxLife` being zero behaves exactly as before.